The view model behind the mark category weights dialog ("Notenkategorien") is called CategoryViewModel2. The trailing "2" says nothing about what it models, so it is hard to find and to tell apart from other category code. It should get a name that describes what it holds. The dialog and the tests that build it must keep working unchanged.

CategoryViewModel2 in App.Grades is the INotifyPropertyChanged model behind EditCategoryGroupWeights. It exposes MainCategories and SubCategories and the SelectedCategoryEntry… properties that the form binds to, and it keeps a ControllerHub for AddCategory. The name only counts; it doesn't say that the class serves the mark (grade) categories. The dialog model in the tests is built with CategoryKind.Mark, so MarkCategoriesViewModel fits. This is a pure rename: the behaviour and the member names stay as they are.

The bindings in EditCategoryGroupWeights pass property names through nameof(CategoryViewModel2.X). Because they use nameof rather than string literals, the compiler catches every one I miss. I need to rename the class, its constructor, the field type and these nameof qualifiers in the form. I also need to rename the constructions in the tests: the one that checks a new category shows up in MainCategories, and the global::App.Grades one that only builds the model. The existing tests already cover this, so they should compile and pass unchanged apart from the name. Any other references, such as comments or other projects, still need a search.